The daily receipts view is hard to read and maintain. Its handlers for loading a day's receipts, showing a selected receipt's items and formatting date columns use opaque local names like S1–S6, O1, D2 and DRow. One local even reuses the name of the date picker control, and the names mean different things in each method. There is also leftover clutter: an unused string, a redundant trailing return and a throwaway column object. I'd like the locals renamed to follow the project's type-prefixed naming style and the dead bits dropped. The screen must behave exactly as it does now.

NacitajU reads the date picked in D1. It builds two quoted date literals with Functions.DTOCW, one for that day and one for the next. It takes the year as a string, calls Functions.UpravCas with it, and queries the UCTY table for that year. The query returns rows dated the chosen day at or after 06:00, or dated the following day before 06:00, ordered by ID. It sums SUMA into a Decimal, writes the sum to SUMAU with "F2" and binds the table to B1. The locals carry no meaning. S1, S2 and S3 are two dates and a year, O1 is the result table, and D2 is the running sum. A DateTime local named D1 also shadows the DatePicker field, which is why the code has to say this.D1 explicitly. S6 is declared and never used, and D2 is first declared and then assigned new Decimal() on a separate line.

B1_SelectionChanged reuses the same opaque names for different things. S1 is the year, S2 the selected ID, S3 the FISUID, and S4 that value with single quotes doubled for the SQL literal. When S3 is shorter than 30 characters, it is overwritten with IDTRANSAC, and the item and sum queries against ZUCT and ZOPR filter on IDTRANSAC instead of FISUID. CUID.Text is then set from S3, so it shows whichever identifier was actually used. A rename has to keep that single variable doing both jobs. I use cUid for it and do not split it into two names, or CUID would start showing something else. I name the escaped copy cUidSql, and O1 there becomes oSum, because it only ever holds a one-cell SUM result.

I follow a type-prefixed convention: c for strings, n for numbers, d for dates and o for objects. So the first method gets dDat, cOd, cDalsi, cRok, nSuma and oUcty. Renaming the DateTime to dDat also removes the shadowing of the D1 control. I keep the this.D1 references as they are so the rename stays mechanical. nSuma is initialised with 0M, which is the same value as new Decimal(), and S6 simply goes away. I considered also tidying the string concatenation or changing how the query is built. I don't, because this is meant as a naming cleanup. Changing the SQL text would mix behaviour risk into a change that should carry none.

In B1_AutoGeneratingColumn, DRow is set to a new DataGridTextColumn that is thrown away before any read. The only read comes after it is reassigned from the cast of e.Column. I declare oCol without the allocation. Every path that reads it assigns it first, so the compiler accepts it. The StringFormat "{0:dd/MM/yyyy}" and the DateTime type check stay exactly the same. PBOK_Click loses its trailing return, which does nothing at the end of a void method.

No other code has to change. All the renamed identifiers are locals, and the fields and controls (D1, B1, B2, B21, SUMAU, SUM1, SUM2, CUID) keep their names. That matters for the XAML bindings and the event wiring, which I still want to glance at to be sure nothing refers to these handlers by anything other than their unchanged method names.

The check that matters is that behaviour is identical. For a chosen date, the UCTY query string, the row set in B1 and the SUMAU total should match what the screen produced before, including days with receipts after midnight but before 06:00. For selection, I want one case with a FISUID of 30 or more characters and one shorter, where the IDTRANSAC path is taken. Both should fill B2 and B21 and the two sums as before, and CUID should show the identifier actually used. Date columns in B1 should still render as dd/MM/yyyy.